The breadcrumb-building code in the folder list uses throwaway local names: ss, tmp, p and pp. Anyone reading the loop that splits the path and builds one crumb per segment has to work out what each name holds. The variables should get names that say what they are, so the logic can be followed at a glance. The behaviour must not change at all: same crumbs, same paths, same root handling.

The method splits metadata.Path on sep and drops empty pieces. It then puts ROOT_PATH in front if the first piece is not already root. Next it walks the segments, building a running path. In one branch, if the running path is ROOT_PATH, the segment becomes the path on its own. Otherwise, in that branch the segment is joined with PathUtil.Combine and passed through ConvertToWindowsPathFormat. In the other branch it is only combined. Each step makes a Metadata with Name set to the segment and IsDir true. Every step is easy to follow except for the names. ss is the split array, tmp is each piece, p is the first kept piece, and pp is the segment being walked.

I'll rename these to parts, part, first and segment. I'm picking segment over something like name because path is already the running value. The name segment says it is one piece of that path. I'm not touching the logic, the comments, or the Windows/non-Windows branching. Changing those would turn a rename into a behaviour change that needs its own review. All four variables are locals, so nothing outside the method is affected. I only need to be sure no new name shadows an existing local or field in the enclosing scope. The existing path, index and m are all distinct from the new names.

Because this is a pure rename, the existing expectations still hold. "/share1//video/" should still give crumbs for "/", "share1" and "video". An empty path should still give no crumbs. A path that already starts with root should not get a second "/". If those cases aren't covered by a test, adding one would guard the rename.